Sharing a victory from the after-action report doesn't actually post anything. Confirming the Facebook box only swaps the message text and hides a button. Confirming should really post the mission to Facebook. If the post fails, for example because the player is signed out, the player should see a failure message and receive no silver reward. A second OK should close the box and bring the report's buttons back.

Right now the FacebookOKButton path in AfterActionReport sets posted and shows facebookMessage2. No request goes out, so the old test only checked that text and that fbButtons[1] was hidden. I want OK to call Facebook.postMessage with PlayerValues.currMissionLocationFacebook() and set a posting flag. I'll subscribe to Facebook.postFailedEvent when the report initialises, so a failure comes back into the report through a handler. That handler probably has to clear posting, show facebookMessage3, and leave silver alone. Another OK tap then needs to close the box and re-enable the report's buttons. I still need to check how the OK handler tells "confirm post" apart from "dismiss failure". I also need to confirm the subscription isn't left dangling when the report goes away.

For the test, I'd rather not inspect buttonColliders directly. The Play helper's Shown should refuse objects whose collider is disabled and report "cannot be pressed". That way the test can show that ContinueButton is blocked while the box is up, the way a finger would find it. The test should check all of this: Cancel closes the box; signed-out OK yields facebookMessage3 with posting false; silver is unchanged; a second OK closes the box; and Continue then works, leaving currentSoldierId at 0.